The SAT helper classes still write their logs through the Lansazo framework's file logger and import the SAT facade types from a bare top-level namespace. That ties the SAT module to an outside framework and to a namespace that no longer matches where the facade lives under QuariMex.BO.SAT. I want the helpers to log through the project's own LorbeDex logger and to resolve the facade from its place inside the project. Logged messages and the SATHelperException each method throws must stay the same. This lets the SAT code, including the upcoming MF-e (Ceará) support, build and run without the Lansazo dependency.

This helper talks to the Elgin SAT through DLL_SatElgin. Every public operation follows the same shape. AtivarSAT, ComunicarCertificadoICPBRASIL, EnviarDadosVenda, CancelarUltimaVenda, ConsultarSAT, TesteFimAFim and the others each call the DLL inside a try block. On failure they build a Portuguese message naming the method, pass the exception and that message to Lansazo.Framework.Util.FileLog.GravarLog, and rethrow as SATHelperException with the original exception as inner. EnviarDadosVenda also logs the raw pipe-delimited string from the DLL, using the single-argument GravarLog, before it splits the string on '|'.

The problem is the coupling, not the logic. Every catch block names the Lansazo logger by its full path, so the assembly cannot build without that framework. The file also imports SatFacede as a root namespace, but the facade types now belong under QuariMex.BO.SAT. The sibling helpers for other vendors have exactly the same pattern. The new MF-e class, which goes through the Integrador Fiscal, is written against QuariMex.BO.SAT.SatFacede and LorbeDex.FileLogPelvotia from the start. The older helpers should match it so the whole SAT module relies on one logger and one facade namespace.

I'll point the using at QuariMex.BO.SAT.SatFacede and add a using for LorbeDex. Then every GravarLog call becomes FileLogPelvotia.GravarLog with the same arguments. The MF-e class takes another route: an alias, FileLog = LorbeDex.FileLogPelvotia, which would let the call text stay close to the old FileLog.GravarLog. I'm not doing that in the existing helpers. Keeping the name FileLog there would make a half-migrated file easy to misread as still using the Lansazo class, and the explicit name makes leftover references easy to grep for. I'm also not adding a wrapper around the logger. Each catch block only makes one call, so an extra layer would add indirection and buy nothing.

For this to compile, FileLogPelvotia has to offer both overloads the file uses: one taking an exception plus a message, and one taking just a string for the raw EnviarDadosVenda response. I still need to confirm both exist and behave like the old logger. The message strings must not change, since SATHelperException carries them upward and callers may show or match them. One edge case is worth checking: logging happens inside the catch, before the throw. If the new logger can itself throw, for example because the log folder is unwritable, that exception would replace the SATHelperException, so I should check how FileLogPelvotia handles write failures. The redundant using QuariMex.BO.SAT at the top of the file, inside the same namespace, is harmless and I'll leave it.

Beyond this file, every helper in the SAT module needs the same edit. Any other code that still imports SatFacede at the root, or calls the Lansazo logger, needs a look. Once nothing references Lansazo, the project reference to it can probably be dropped, but that depends on whether anything outside the SAT code still uses it.

A build is the first check: after the edit, this file should contain no Lansazo references. Beyond that, a test should make a DLL call fail and assert three things: a log entry is written through FileLogPelvotia, the thrown exception is a SATHelperException with the unchanged message, and the inner exception is the original. For EnviarDadosVenda, a test should also pin down that the raw response string is logged before it is parsed.